Several identifiers in the game code are misspelled, including the A-class record lookup that the level test helper calls, and they make the code harder to read and search. These names should be spelled correctly everywhere, with no change in behaviour, and callers should still compile.

The Level test helper builds a status string that reports whether an A-class record is kept, and it gets that flag from GuyConfigGUI's static lookup, which is currently spelled LodaAClassLevel. The same sweep also fixes PROF_A_CLASS, fromPofs, m_filPlane, isDestroyWrithNow and DestroFirstCathPoint. These are all plain typos. The cleanest fix is to rename them rather than keep an old alias beside each one, because the names are internal to the project. The PlayerPrefs key format string keeps the same value, so saved records stay readable after the constant gets its corrected name.

Renaming the public static method breaks every caller. So the status line in Level and the assertions in JobTests have to switch to LoadAClassLevel together with the definition. The project probably needs a search for any other caller. The existing tests that check the record is kept, or not kept, for level_1_1 already cover the behaviour. What they should confirm is that the results are identical under the new name.